The character skill code is hard to read and easy to break. Evolution skill types are matched by bare numbers such as 8, 9, 10, 13 and 18 to 24, and one skill-level lookup uses a literal column index of 2. Master-data column lookups also carry redundant casts to int. Anyone reading UpdateESkillRate or the level-up helpers has to guess what each number means, and a wrong number fails silently. Every type and column should be referred to by a meaningful name, and skill behaviour must stay exactly as it is today.

Today the Character class indexes its skill arrays with expressions like `pSkillLists[i][(int)MasterData.PSkillAfLv]` and `eSkillListDetail[k][(int)MasterData.ESkillDDefParam]`. The same pattern runs through the passive-skill scan, the evolution-skill application loop, UpdateESkillRate and the level-up code. UpdateESkillRate switches on the parsed detail type with raw cases: 8 adds to `upRateSkillForUnit` keyed by the first target, 9 goes to `upRateSkillForLv`, 10 to `upRateSkillForVal` and 13 to `downRateCost`, while 18 through 24 share the `spBlow` branch. `getNeedKakeraLvUp` and `CheckCanESkillUp` read the current level as `eSkillList[num][2]`, even though InitParam reads it as `MasterData.ESkillLv`.

Nothing here is functionally broken. The problem is readability, and the risk that someone later changes a number without knowing what it means. The `[2]` is the worst case: if the column layout ever shifts, those two helpers silently read the wrong field while the rest of the class follows the constant. The casts are noise. The MasterData members should be usable directly as int indices, which CharaMenu already relies on when it writes `GameDefines.MasterData.ESkillDType` without a cast. I still need to confirm that the MasterData members really are int constants rather than enum members, because otherwise removing the casts will not compile.

For the switch I will use `(int)EvoSkillType.X` cases rather than parsing the type straight into the enum. The type arrives as a string and is parsed to int, and CharaMenu already parses the type to int in its own switch. Keeping the variable an int means the default branch, which forwards unknown types to UpRateSkill, still sees the raw number. The names I map are ATK_UP_IN_CHARA for 8, ATK_UP_SELF_CRI for 9, ATK_UP_SELF_TAPDMG for 10, SCHATZ_COST_DOWN for 13, and DIRECT_MAX_HP, DIRECT_EMPATHY, DIRECT_SUMMON, DIRECT_ATK, DIRECT_TAP, DIRECT_CRI and INSTANT_KILL for 18 to 24. Each of these must have exactly those values. If one is off by one, a skill quietly takes a different branch and nothing fails loudly. The gold-rate case, which the comment lists as type 17, needs a look too, so that its label stays consistent with the others.

Replacing `[2]` with `MasterData.ESkillLv` only keeps behaviour if that constant is 2. I will check this, and I will also check how it relates to `ESkillAfLv`, which the level-up path increments and which InitParam sets from 0 to 1 when a skill is first learned. I am not changing which column is incremented, only naming the one that is read. The cast on `Instantiate(_prefab)` can go, because the generic overload already returns a GameObject.

The same cleanup belongs in the other callers. CharaMenu's switch on ESkillDType should use the enum, CheckSummonNode's unitData and ESkill lookups should drop their casts, and Boss should compare animType against a named blow category instead of 2. While I am in those files I will also rename vague locals such as `temp` and `Obj`.

A test should pin behaviour before and after. For each type value 8, 9, 10, 13 and 18 to 24, UpdateESkillRate should update the same accumulator, or `spBlow`, by the same rate. An unknown type should still reach the default path. `getNeedKakeraLvUp` and `CheckCanESkillUp` should return the same results for a skill at level 1 and at its maximum level. Running InitParam twice should apply each evolution skill once and afterwards add only the difference.